The lock puzzle scripts use field names that misdescribe what the fields hold. The rotating lock keeps its per-click rotation angle in `m_Power`, which reads like a force or magnitude rather than degrees per step. Other lock scripts keep an object's starting position under names built on "region". The names should say what each value is, so the puzzle code is easier to read and maintain. Behaviour must stay exactly the same.

In the rotation lock, `Init` computes `(360f / m_MaxKey) * m_Sign` and stores it in `m_Power`. That value is then used twice: to pre-rotate each trigger's RectTransform by `m_MyKey[i]` steps, and to add one step through `DORotate` with `RotateMode.LocalAxisAdd` on each click. The comment already says "每次旋转多少度", meaning how many degrees per rotation, so the field is really a step angle. I'll rename it to `m_StepAngle` and keep the comment. The sibling scripts make the same point. The slide lock's `m_RegionPos` and the Klotski drag's `m_regionPos` hold original anchored positions, so they become `m_OriginPos` and `m_originPos`. Those edits come together as a naming cleanup.

The field is `protected`, so a subclass could reference `m_Power`. I still need to check for derived lock types before renaming, or the build breaks. The field isn't public or serialized, so Unity scene and prefab data aren't affected. The public fields `m_MaxKey`, `m_Key`, `m_MyKey` and `m_Sign` stay untouched for the same reason. A test should confirm that initial rotations and per-click rotations match before and after the rename, including with a negative `m_Sign`.